When PIX's analysis target is set to a different console than the one being captured from, talking to pixie fails. Text commands, binary sends and binary receives go to the capture console instead of the analysis console. Text notifications from the analysis console are also lost. Analysis should work end to end on a separate machine.

Today, when `_Parent.AnalysisTarget` is non-empty, a separate `_AnalysisConsole` is opened through `_XboxManager.OpenConsole`. But `SendTextCommand`, `SendBinary` and `ReceiveBinary` on `_PixieConnection` still go through `_XboxConsole`. That connection is meant for the pixie process on the analysis console, so with a distinct target the traffic reaches the wrong box. Nobody hears that console's text notifications either, because `_TextNotifyHandler` is not attached to the console we just opened.

The fix is to route those three pixie calls through `_AnalysisConsole`. When AnalysisTarget is empty, `_AnalysisConsole` is simply `_XboxConsole`, so the single-console case behaves as before. I also subscribe `_TextNotifyHandler` to `OnTextNotify` right where the new console is opened, inside the branch that opens it, so the shared-console case doesn't get a second subscription. One thing still needs a look: if the target is switched back and forth, the old analysis console may keep its handler, and I should check whether it gets detached anywhere. A test should point AnalysisTarget at a second console and confirm that commands, binary round-trips and notifications all come from it.